The buy panel source carries using directives it doesn't need. It also spells out `Common.GameData` in full even though `Common` is already imported. Across the client this clutter hides real dependencies and makes namespace reorganisation harder. Tidy the file so it keeps only the imports it actually uses. Refer to types consistently, with no change in behaviour.

The buyPanel class opens with `using Common;`, `using Common.NetWorkProto;` and `using MapEditorInfo;`. The affordability check in the count update compares `GameData.Instance.getEarningsOfCoins() * curCount` against `Common.GameData.Instance._roleInfo.diamond`. Both sides name the same `GameData`. One is just written with the namespace prefix, because `Common` is already imported. The NetWorkProto and MapEditorInfo imports probably contribute nothing to this file, but I need to confirm that by building after removing them rather than assume it. An extension method or a type pulled in only through those namespaces would break compilation.

I'm dropping the two imports and shortening the qualified reference. I'm doing that instead of qualifying every use the other way, because the rest of the file already uses the short form. The same sweep goes across sibling UI and scene classes for consistency. There's no logic change: `enough`, the colour choice and the cost text behave exactly as before. A clean compile plus a quick check that the cost turns red when the diamond balance is insufficient is sufficient verification.